The trap tests leave several trap behaviours unchecked. No test covers the "hit from below" impact event. None covers the impact judges that gate a trap's response: use-count, "is it the ground" and "is it a bullet". The follow-up actions are also unchecked: marking the trap used, removing its trigger, and switching gravity on. The "appear when the player enters" trigger has no coverage either. I want scenario tests that pin these down so a regression in any of them shows up. The test setup should also allow a judge to be declared with no arguments or with several.

The helper J builds a BoolUnityEvent from a target, a method name and exactly one argument, which it wraps in a single-element array. That fits judges such as Judge_使用次数_正 that take one value. It does not fit Judge_是否是地面 or Judge_是否是子弹, which take no arguments. With the current signature the only way to write those is J(x, "Judge_是否是地面", null). That produces an arguments array holding one null, which probably won't match a parameterless method when the judge is invoked. I'll make the last parameter params object[] and pass it straight through. A call with no extra arguments then gives an empty array, and J(u, "Judge_使用次数_正", 1) still gives a one-element array. One edge needs a look: with params, a bare null literal binds to the array itself, so any existing call in the file that passes null would now produce a null arguments array instead of a one-null array.

The first new test sets up three small trap boxes. The one above the player has the use-count judge and sets IsUse on impact. The one beside the player's path judges for ground and removes its trigger when the animation ends. The one on the far side requires ground or bullet, starts with a Static Rigidbody2D, and gets both trigger removal and gravity on impact. A falling "子弹" box with its own Rigidbody2D sits above that last trap. Each trap increments its use count only through 从下方碰撞. The player walks right and then jumps.

The expected outcome is as follows. Only the top trap counts a hit from below, so RunNumber is 1, 0, 0, and that trap ends up IsUse. The side trap's trigger stays enabled, probably because the player touching it is not ground and so its judge fails. The far trap's trigger is disabled and its body becomes Dynamic, presumably from the falling bullet landing on it. The test thus checks that the direction-specific event is separate from the general impact event, and that judges actually gate the actions. The exact frame counts for walking and jumping matter, so I'll keep them tied to the box positions.

The second test builds a trigger trap through the existing T and K helpers and gives it a SpriteRenderer tinted black. It wires OnTrigger to Istrigger_出现 and asserts the colour becomes white once the player is inside. That pins the visible effect of "appear" rather than only checking that an event was raised.